The data-access class in the ARM project keeps its database helper in a private field named `CSP`. The name says nothing about what the field holds, and every query method in the class calls through it, so anyone reading the code has to look up the declaration to learn it is an `Access` instance. I want the field to have a plain name that matches its type, so the query methods are easier to read. Nothing the class does should change: the same SQL runs, the same results come back, and the public methods stay the same.

Today `CMDSql` declares `readonly Access CSP` and fills it in the parameterless constructor with `new Access()`. Every public method builds a SQL string and hands it to that field. `GetListAllTiter`, `GetStartitre`, `GetlistTarikh` and the `GetListTiterOrMatn` overloads call `CmdDT`. `GetTiter` calls `CmdStr`, `GetGoyandeID` calls `CmdInt`, the two object-building methods call `CmdDR`, and the summary query calls `GetMaxTarikh`. So the field is the one route to the database, and its name appears in almost every method body. That is why the unclear name costs readability across the whole class.

Nothing is broken at runtime. The need is readability. `CSP` is unclear to me, and it gives no hint that it is the `Access` wrapper. I'll rename it to `access`, the lowercase form of its type. The class already names locals after what they hold, such as `dr` for the reader and `objtt` for the `Objtt` being built, so a type-derived name fits. C# is case-sensitive, so `access` and `Access` don't collide, and `access` is not a keyword.

The code suggests other routes, and I'm leaving them aside. I could prefix the name, as in `_access`, but the class has no underscore convention I can point to, and I don't want to bring one in through a single field. I could also make the field a property, or pass the `Access` instance into the constructor so it can be swapped. That would change the constructor's signature and how callers create `CMDSql`, which goes well beyond a rename. I'll leave it for a change that actually needs it. Renaming the `Access` type itself would reach into other files, and that is not what's being asked.

The field has no access modifier, so it is private. The compiler will catch any reference I miss inside the class, and code outside the class can't legally use it. I'll still search the project for the string `CSP` in case something reaches it through reflection or names it in a comment. I also need to check that no method in `CMDSql` has a parameter or local named `access`, because that would quietly shadow the field. The locals I know of are `Str1`, `Str2`, `Str3`, `Titer`, `dr` and `objtt`, and I'll look through the rest of the file for the same thing. Beyond that, the work is mechanical. The constructor assignment and every `CSP.` call site become `access.`, and the SQL text, the arguments to `CmdStr` and `CmdInt`, and the `using (dr)` blocks around the readers all stay as they are.

Nothing else changes with it. The method signatures, the SQL strings, `AddressPageSound`, and the helpers `EscapeQuote` and `RipStr` are untouched, and callers of `CMDSql` see the same API.

For verification, a clean build is the main check, since a missed call site would fail to compile. If there are tests over `CMDSql`, they should pass unchanged. The most useful ones would run a few representative methods against a known database and compare the results with the results before the rename: `GetStartitre` returning the same rows, `GetGoyandeID` returning the same integer, and the summary from `GetMaxTarikh` matching. That pins down that the rename changed no query and no result.